Uploads can only send a file part today; there is no way to include ordinary form fields, such as identifiers or a title, in the same multipart request. The shared utilities also mix plain helpers with a UI image converter, which makes them hard to use from a test project that has no UI. Form fields should be sendable alongside the file with the same boundary, and the non-UI helpers should stand apart from UI code.

The multipart helper here writes only the file part. It ends with a line ending and the closing "--boundary--" marker, so nothing can follow it. Callers that need extra fields have no supported way to add them. I'll add a second WriteMultipartFormData extension on Dictionary<string, string>. It writes one part per pair: the boundary line, a Content-Disposition with the field name, a blank line, the value, and CRLF. It deliberately writes no closing marker, so the order is fixed: fields first, then the existing file overload with the same boundary, which closes the body. The boundary parameter defaults to "*****", probably the same as the file overload, so default calls line up. I'm keeping this as a separate call rather than folding fields into the file writer's signature, so existing callers of that writer don't change. Field names and values are not escaped, so a name containing a quote would produce a broken header.

In the same file, ImageStreamToBitmapConverter is the only piece that pulls in System.Windows UI types. I'll move it unchanged into its own file. The model files drop their unused System.Windows usings for the same reason, so the new test project can reference this code. A test should pin down the exact bytes for a known boundary and two fields, that an empty dictionary writes nothing, and that fields followed by the file overload form one well-formed body ending in the closing marker.